Several LuaHelper utilities misbehave. Calling `LuaHelper.defineColor` with a leading `#`, as in `'#80ff0000'`, throws a FormatException instead of producing a colour. `listOptionDataRemove` empties the whole dropdown option list when it should drop one entry. `getAtlas` asks the loader for the wrong asset type. The create-role screen shows the right altar sprite on both sides and allocates a new render texture on every call. Table parsing does not strip CRLF line breaks. Tagged chat text loses the plain text before the first tag and after the last one. The Android platform queries also leave their Java class handles open. All of these should work as their names suggest.

This is a batch of small, independent defects in LuaHelper. I want each one fixed at the point where it goes wrong, without reshaping the surrounding code. The Android helpers for wifi signal, battery level, available and total memory, and storage path each create an `AndroidJavaClass` for `com.pip.Platform`, make one static call, and then drop the object. The JNI reference is left for the finalizer. Wrapping each creation in a `using` block releases it as soon as the call returns. The existing try/catch and default values stay where they are, so a failure still falls back to the same defaults.

`defineColor` passes its argument straight to `Convert.ToInt32(..., 16)`, which rejects a `#` prefix. Callers naturally write colours that way. I will trim leading `#` characters before parsing rather than adding a separate overload. `TrimStart` also strips repeated `#`, which is harmless. An empty or non-hex string still throws, which is the right outcome. The existing bindings test asserts a FormatException for `'#ff0000'`. It has to change to assert that `'#80ff0000'` yields r of 1.0 and alpha of about 0.5, the same result as the unprefixed form.

`listOptionDataRemove` takes an option and then calls `list.Clear()`, discarding every entry. It should be `list.Remove(od)`. Lua hands back the same `OptionData` instance it got from the list, so the removal probably relies on reference equality, and that is enough here. A test should build a two-item list, remove the first item through a Lua function, and check that exactly "b" remains. `getAtlas` passes `typeof(SpriteAsset)` to `ResourceManager.Load` and then casts to `SpriteAtlas`. Requesting `SpriteAtlas` makes the request match the cast. I should still check how `ResourceManager.Load` uses the type argument.

In `SetRenderTexture`, the left altar sprite renderer is assigned `RightAltar_Image.sprite`, an obvious copy-paste slip. It should take the left image's sprite. The method also creates a new 1920×1080 `RenderTexture` every time it runs, and nothing releases the old ones. I will keep one static texture and create it only when it is null, keeping the existing size and depth arguments. Releasing the previous texture on each call would also work, but reusing a single texture is simpler, since the screen only ever needs one. Unity's null check probably also catches a texture destroyed elsewhere, in which case a fresh one is made.

The table parser calls `table.Replace("/r/n", "")` and ignores the result. Strings are immutable, and the literal contains forward slashes instead of escapes. The fix is to assign the result back and use `"\r\n"`, so that the following split on `;` sees clean input.

The tag-splitting routine only collects text between a `>` and the next `<`. When the message starts with plain text, I add the substring before the first `<` whenever that index is greater than zero. I mark it with -1 in `lastIndexList`, since no closing bracket precedes it. The earlier branch that adds the whole message with index 0 probably covers the case with no `<` at all. Inside the loop, when no further `<` follows a `>` and text remains after it, I add that tail with the `>` position as its index. The existing `integ + 1 < _integ` check is then false because `_integ` is negative, so nothing is added twice, and the loop ends normally. I still need to confirm how consumers read `lastIndexList`, to be sure -1 is an acceptable marker.